When a play-with-friends match finishes, the player is stranded in the match. An async match has no post-match screen, so once the challenge has been sent, or a host challenge's response recorded, nothing takes the player back to the challenges list. The player should return there automatically once the server has answered, and should stay put while an upload is still in progress.

In PWFModeManager, when the challenge owner is the host user, the match result is handed to HostChallengeSystem.UpdateHostChallengeRespone and nothing follows. OnChallengeSent logs every web-service event and saves the sent challenge on COMPLETE, but after that nothing moves the player on. Versus-style modes probably leave through a results screen. This mode has none, so the match manager's continue never fires and the player sits in a finished match. I plan to add one helper that calls mMatchManager.OnContinueClicked, which already knows how to leave the match. I'll call it after the host response update and after the server has answered the send. This is simpler than building a results screen that would only show a "waiting for answer" message.

The callback probably fires with PROGRESS events. Those have to return early, or the first progress tick would pull the player out before the send finishes, and every later tick would try again. I'll have non-PROGRESS events that aren't COMPLETE continue too, so a failed send doesn't strand the player. The challenge just isn't saved to the sent list in that case. Web callbacks can arrive late, after the player has already left. So the helper checks that mMatchManager exists and that DalvarenFSM.pInstance.current is still this mode's StateName; otherwise a stale callback could trigger continue in some other state. Tests should cover these cases: COMPLETE saves and continues, PROGRESS does neither, an error continues without saving, and a callback arriving after the state has changed does nothing.